When ZaldeRen is started with a path on the command line, nothing happens with that path once the main window opens. Also, a second launch that hands a quit or restart to the running instance arrives on a non-UI thread. The path should be opened in the window, and close or restart should run without cross-thread failures.

In the main window's startup code, AddDelegatesToCommandAutomationProvider wires the provider's delegates, and then ProcessCommands runs. CloseApplicationDelegate points straight at CloseApplication. The comment I am adding notes that the pipe delivers a second launch's quit or restart on its own thread. CloseApplication then touches the window from that thread, which WPF rejects. Wrapping the delegate in Dispatcher.Invoke, and passing the restart flag through, moves the work onto the UI thread and blocks the caller until it is done. The other delegates probably need the same check for how they are called, but I am leaving them alone for now.

For the startup path, App stores the arguments on UiUtils.StartupArgumentsHelper.StartupArguments before ProcessCommands. The window should call ProcessStartupArguments right after the provider's ProcessCommands, once loading is done, so the path is dropped into a window that is ready for it. A test should check that a path argument ends up in the window and that a piped close or restart reaches CloseApplication on the dispatcher thread.